The QuickTime encoder always writes a plain QuickTime movie to the output path, whatever output format the user picked from the exportable-file list. The device and quality presets chosen for that format are never applied. During finalisation the progress display does not reflect the real export, and the user has no way to cancel it. The encoder should produce a file of the selected type, using the matching preset when one is installed. It should report real progress while finishing and treat a user cancel as a normal outcome rather than an error. The output format should default to QuickTime movie when nothing is chosen.

Today the encoder passes `output_path` straight to `NQT.CreateMovie`, adds samples to that movie, and in the finish path calls `CloseMovie`. It then disposes the frame buffer, media and tracks, and forces `gConvertProgress` to 1.0. What lands at the output path is therefore always whatever `CreateMovie` writes, which is probably a QuickTime movie. The file type and `presetFileName` that the export file list carries are never consulted, so choosing another format has no effect.

My plan is to build the movie in a scratch file from `Path.GetTempFileName`. At finish, after closing it, I hand it to `NQT.ConvertMovieToFile` with the chosen export info's `fileType` and the preset bytes. A setter stores which export info to use. When none has been set, I fall back to the first entry of `getExportableFileList()`, which is the QuickTime movie. Presets are `.rtm` files read from a static folder that defaults to the application base directory. If the preset is missing, I pass an empty settings buffer so the export component uses its defaults rather than failing. The convert call wants the destination as a Pascal string, so I marshal `output_path` to ANSI and convert it with `Module1.ToPascalString`, freeing the HGlobal right away. I keep the result in `gOutputFileName` for the duration of the conversion. This reuses the converter and callback the rest of the code already relies on, and avoids inventing a second export path.

Progress and cancel go through `Module1.OnConvertProgress`, passed as the convert callback. So I stop setting `gConvertProgress` to 1.0 by hand and let the callback drive it. If the user cancels, `ConvertMovieToFile` returns an error. I only run `checkQuickTimeAPIError` on that result when `gUserCancelled` is false, so a cancel is not reported as a failure.

Cleanup has to happen whether close or conversion throws. I move the disposal code into its own `releaseMovie` and call it from a `finally`. That routine also releases the Pascal output name via `Module1.ya` (the name is unclear, but it is used here to free that buffer), nulls the field, and deletes the temporary movie file. One thing I still need to look at is whether `Module1.ya` tolerates a null argument, in case setup failed before the name was built. A second check is whether `CreateMovie` is happy to overwrite the empty file that `GetTempFileName` creates. Another edge case: the Pascal string holds at most 255 characters, so very long output paths are a limit worth checking against how `ToPascalString` handles overflow.

Elsewhere, `ToPascalString` and `OnConvertProgress` need to become `internal` on `Module1` so the encoder can reach them. The related index callbacks can be opened the same way for consistency. The preset-lookup code that fills `presetFileName` should also skip that assignment when `file_info` is null, since it can now be asked about a component with no matching entry.

A test should confirm four things. First, a non-default export info produces a file of that type at the output path. Second, the default is QuickTime movie when nothing is set. Third, a missing preset still converts using the component defaults. Fourth, cancelling from the progress callback ends finish without an exception. In every case, including a failed close, the temporary movie file should be gone afterwards.